LevelManager is hard to read. Many locals have meaningless names such as str, num, num2, num3, num4, num1 and gameObject. Some temporaries are used only once, and one call has a redundant cast. Anyone trying to follow the level-button layout math, the stamina refill animation or the custom-map selection has to decode what each variable means. I want these spots renamed and simplified so the intent is obvious from reading. Behavior must stay exactly the same: same layout positions, same resource paths, same sorting and same stamina effects.

LevelManager works, but many of its locals carry no meaning. In getLevelList_Game, a variable called str holds the Resources folder, which is "Levels/Chapter" or "Levels/Challenge" plus Global.selectedChapter. In getLevelList_Editor, another str holds either Application.dataPath or Application.persistentDataPath, depending on SystemInfo.deviceType. CreateLevelButton_Game uses num through num4 for a scale factor (10f / Global.fSaveCamScale), a spacing of 2.4 times that scale, a starting X of -14.35 times that scale, and a starting Y of -2. When you read the position formula, you can't tell which number is which. The stamina refill loop has num1 for the count of slots that were dimmed before the refill. It also has a local named gameObject, which shadows the MonoBehaviour property and invites mistakes.

I'll rename these to path, root, scale, spacing, firstX, firstY, dailyStars, dimmedBefore and effect. LoadLevel_MapEditor's final parameter num becomes index, since it is assigned to Global.nSelectedCustomMap. I'm deliberately keeping every expression unchanged, including the layout formula and the loop bounds on i and j in the stamina loop. The renames must not touch any arithmetic.

Some one-shot temporaries add noise without helping. The DBHelper instance and UUID string feed SearchMap only once, so the call can go directly through Singleton<DBHelper>.Instance. The PlayCountCompare instance appears in three nearly identical callbacks, and each one only passes it to MapList.Sort, so I'll construct it inline. I did consider pulling those three callbacks into a shared helper, since they duplicate each other. I'm leaving that alone for now. One of them is passed as the first of several arguments with different surroundings, and this pass is meant to stay a safe rename rather than a restructuring.

The cast (Level_EX) on Level_IO.LoadLevel before the null check seems redundant. If LoadLevel already returns Level_EX or a base type, comparing to null without the cast behaves the same. I still need to confirm LoadLevel's return type and make sure no user-defined equality operator on Level_EX would change the null comparison. If one exists, removing the cast could change which operator runs.

Edge cases to check. The shadowing local gameObject only lived inside that loop, so renaming it to effect can't accidentally point at the component's own gameObject. The parameter rename in LoadLevel_MapEditor is positional, so callers don't change. I should still search for any named-argument use of num, though that's probably absent. None of these names are serialized fields, so Unity inspector data isn't affected.

Testing is mostly about equivalence, because nothing should behave differently. The most valuable check covers the level-button positions for a few indices, including one past the i / 17 wrap. For a given fSaveCamScale, the X and Y values must match the old formula exactly. I'd also confirm both path variants still load assets, that the custom map lists still sort by play count, and that a stamina refill still lights the same slots and spawns the charge effect at (-5.5, -8.5, 0) with unit scale.